Some coordinate-parsing and enum-conversion helpers have names that do not describe what they do: a member called a "schema selector" that actually names an element, and a generic `Parse`. Rename them to clearer names and update every caller, without changing how LatLonQuad or ground-overlay KML is read or written.

In `ReadXml` the code checks the element for null. It then reads the coordinate text with `ParseKmlElementForDouble`, passing `CoordinateCollection.KmlCoordinateSchemaSelector`. It builds a new `CoordinateCollection` and calls its `Parse` on that text. The selector is really the name of the coordinates element, so I am calling it `CoordinatesElementName`. The bare `Parse` becomes `ParseCoordinates`, which says what it parses. `ParseKmlElementForDouble` is oddly named, since it returns a string here. I am leaving it alone, because its meaning is unclear and other callers use it.

This is a rename only. The member and method on `CoordinateCollection` have to change along with every caller. The ground-overlay code moves from `KmlEnumConverter.FromKmlName` and `ToKmlName` to `EnumHelper.Parse` and `GetName` in the same pass. I still need to search the project for any other uses of the old names. A test should check that a LatLonQuad element still yields the same coordinates. It should also check that altitude mode still round-trips through reading and writing.